The controller files in the RecruitmentOnlineWeb project carry using directives for namespaces they no longer reference. Examples are RecruitmentOnlineWeb.Models, BLL.Recruitment, Models.WorkFlow, the DALTATOWebClients namespaces and ApiIntegration.ApiMethods. These should be removed so the files are easier to read and show only real dependencies.

This controller imports several namespaces whose types it probably no longer uses: RecruitmentOnlineWeb.Models, BLL.Recruitment, Models.WorkFlow, RecruitmentOnlineWeb.ApiIntegration.ApiMethods, DALTATOWebClients and DALTATOWebClients.Helpers. The real dependencies are the IServices interfaces, Kendo, BLL.Base, BLL.Common and the other Models.* namespaces, and those directives stay, including the static import of BLL.Base.LogInterface. Dead imports hide what the controller actually depends on. They also make it harder to retire projects such as the DALTATOWebClients wrappers later. The same cleanup applies across sibling controllers and service interfaces, so I'm doing it as one sweep.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Before dropping each directive I'll check that nothing in the file, including attributes and LINQ/Kendo extensions, still needs it. There is no runtime behaviour to test. The check is that the solution builds with no new errors.